When tally data arrives before a product and its original copy are set, the view model throws a null reference exception while comparing scaled min/max values. Such early tallies should just be shown unadjusted instead of crashing, so the histogram display stays usable during loading.

Right now the handler decides whether to rebin the histogram by comparing OrigProduct.MinScaledValue and MaxScaledValue against ProductData's values, with a tolerance of 0.01. It dereferences both objects unconditionally. If a tally comes in before either product has been assigned, that comparison throws. Probably this is a timing issue between tally updates and product loading. The early returns above this point handle other cases, but none of them evidently guards these two properties.

I'd rather not bail out of the method entirely, because the tally itself is still worth displaying. So I fold the null checks into calIsModified. When either product is null, the flag is false, and the raw tallyData.Histogram goes through untouched, skipping AdjustForScaling. When both products exist, the original min/max comparison behaves exactly as before. A test should feed a tally with OrigProduct null, then again with ProductData null, and assert that no exception is thrown and the histogram is passed through unscaled. It should also confirm that rebinning still happens once both are set and their values differ by more than 0.01.